The Xamarin.Android binding assemblies for the Fresco image pipeline are being renamed so their names start with Fresco instead of Evrimex, for example Fresco.ImagePipeline and Fresco.ImagePipeline.Base. The generated interface bindings still point their Java-to-managed callback connectors at the old Evrimex.* assembly names. Once the assemblies ship under the new names, Java can no longer find those invoker types. Java callbacks into managed implementations of interfaces such as IHasImageRequest, IPostprocessor and IRepeatedPostprocessor would then fail at run time. Every binding needs to name the assembly it actually lives in.

Each member of these binding interfaces carries a Register attribute with three arguments: the Java method name, the JNI signature, and a connector string. The connector string has the form "handler-method:invoker-type, assembly-name". In this file, IHasImageRequest.ImageRequest, IPostprocessor.Name, IPostprocessor.PostprocessorCacheKey and IRepeatedPostprocessor.SetCallback all name Evrimex.ImagePipeline as the assembly that holds their invoker types. The runtime resolves that assembly by name when Java calls into a managed implementation. If the assembly is now called Fresco.ImagePipeline, the lookup fails and the callback breaks. The build does not catch this, because the connector is only an opaque string.

The fix is to replace the assembly portion of each connector with Fresco.ImagePipeline. The Java names, the JNI signatures, the handler method names and the invoker type names stay exactly as they are. Only the assembly name moves, so the Java side of the contract does not change at all. I am not changing the namespaces either. Com.Facebook.Imagepipeline.Request stays as it is, because consumers refer to these types by that namespace and it has nothing to do with the assembly name.

The main edge case is which assembly each binding belongs to. This file's interfaces sit in the image pipeline proper, so they map to Fresco.ImagePipeline. The cache and transcoder interfaces, such as ICacheEvent, ICacheErrorLogger, IDiskStorageEntry and IImageTranscoder, map to Fresco.ImagePipeline.Base. A blanket text replace of "Evrimex." with "Fresco." keeps that split intact. Still, I want to check each file so I don't collapse a .Base reference into the main assembly or the other way round. Comments that name the old assembly, like the one in the transcoder binding, should be updated too, so the documentation stays accurate.

Beyond these generated sources, the rename probably also touches the project files' AssemblyName settings and the package ids. It may also reach any Metadata.xml or Transforms files that mention the assembly, and any InternalsVisibleTo or cross-project references. I still need to look at those; a search for "Evrimex" across the whole solution afterwards is the simplest check that nothing is missed. If these bindings are ever regenerated from the jars, the generator takes the assembly name from the project. That makes the project's AssemblyName the real source of truth, and it has to say Fresco as well.

For tests, I want something that pins the contract down at run time rather than just compiling. One option is a small check that reflects over every Register attribute in the built assemblies. It would parse the assembly name after the comma and assert that it equals the name of the assembly that declares the attribute. That catches any leftover Evrimex reference and any mismatch between .Base and the main assembly. A device test could also implement IPostprocessor in C#, pass it to Java code that reads Name, and confirm the call reaches managed code.